The listing parser in this namespace has picked up redundant conversion noise. It copies strings to character arrays just to loop over them, builds a one-element array just to split on '#', and turns a string into a string before parsing it as a long. Please tidy this up so it is easier to read, without changing what the parser returns or how file sizes are reported.

The parser walks filesString with foreach over filesString.ToCharArray(), and does the same with processString. A string can be enumerated directly, so the array copy adds nothing. At the end of the first routine it builds a char array holding '#', calls val.Split with it, and stores the result in a temporary before returning it. Split has an overload that takes a single char, so I can return val.Split('#') directly with the same result. In the space-stripping loop, val += ch.ToString() can become val += ch, because string concatenation with a char appends that same character. In the listing code, processFileArray[2].ToString() is passed to long.Parse. processFileArray is probably a string array, since it comes from the split and is indexed like one. If so, ToString returns the value unchanged.

None of this should change behaviour. The whole-kilobyte integer division stays. A non-numeric size still throws from long.Parse, and the event still gets date and time joined with "-". A test should lock in the split output for a sample '#'-separated line, including empty pieces. It should also pin down the kilobyte values 2047 to "1" and 500 to "0", and check that a bad size still ends the listing with the message.